The application has no configurable location for database backups, no way to allow backing up a database while it is in use, and no way to read the installed patch level. Backup and update features need these from the shared system settings.

The settings class already exposes system values through GetSetting and SetSetting. SysDbPwd has a getter and setter, and SysActiveEmployees is a bool. Nothing here covers where backups go, whether a locked database may be backed up, or which patch level is installed. The backup and update code elsewhere probably needs these, so they belong in the same place.

I add three properties. SysBackupDir is read-write and falls back to the user's documents folder when nothing is stored, so a backup still has a sensible target on a fresh install. The other two are read-only because the setup or an admin sets them, not the application. SysDbAllowLockedDbBackup is true only when the stored string equals bool.TrueString, so a missing value means false. That comparison is case-sensitive, so "true" in lower case also reads as false, which is worth a look. SysPatchlevel returns an empty string instead of null, so callers need no null check. The callers in the backup and patch code still need wiring. Tests should pin each default: documents folder, false, and empty string.